The bomb-selection code in OnMouse assigns the FirstBomb, SecondBomb and ThirdBomb flags through redundant "condition ? true : false" expressions. These are noisy and make simple logic harder to read. The flags should be set directly from the comparisons, with behaviour left exactly as it is.

Right now each of _gamemanager.FirstBomb, SecondBomb and ThirdBomb is set to t == 1, 2 or 3 wrapped in a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. Assigning the comparison directly reads more clearly and makes the comment above it easy to check: for t from 1 to 3 exactly one flag is true, and any other value clears all three. I keep three separate assignments rather than switching to a switch statement or an index into an array. That matches how Select1 through Select3 are then driven from the same flags.

The result is identical for every value of t, including values outside 1–3, so the Select objects and the PressButton2 branch behave as before. The same kind of cleanup is being done in Enemy (forCount == true) and LoadingUi (redundant parentheses). A test would only confirm that each t from 1 to 3 turns on one flag and its Select object, and that other values clear them all.